When a map is read back through GET_LOOK_UP_TABLE, its axes come out swapped. X_Vector_Set holds the Bp2Count Y breakpoints and Y_Vector_Set holds the Bp1Count X breakpoints. The Z fill is also described in terms of those swapped names. On square maps nobody notices, but on non-square maps anything that pairs X with Bp1Count or draws the axes shows the map transposed or mislabelled. I want X to hold Bp1Count points and Y to hold Bp2Count points. Z should stay in the row order the tool sends: one row per Y point, each row running across X.

The reply is parsed in one fixed sequence: Y breakpoints first, then X breakpoints, then minimum, maximum and step, then the Z values. The length check covers all of it, Bp1Count + Bp2Count + 3 + Bp1Count·Bp2Count floats. Right now the first block of Bp2Count floats goes into an array called X_Vector_Set, even though its own comment says it is the Y reference. The second block of Bp1Count floats goes into Y_Vector_Set, whose comment says X. The Z loop then runs its outer loop over X_Vector_Set.Length and its inner loop over Y_Vector_Set.Length. By iteration count that is Bp2Count outer and Bp1Count inner, which matches the wire. By name, though, it claims X is outer. The code works only because the naming is consistently wrong, and every consumer ends up with transposed axes.

My fix is to correct the names, not the order of the reads. Y_Vector_Set gets Bp2Count points and is filled first. X_Vector_Set gets Bp1Count points and is filled second. The Z loop runs Y outer and X inner. The bytes consumed, the offset arithmetic and the order of Z values stay exactly as they are now. Only which array is called X and which is called Y changes. I could instead swap the arrays at the point where they are consumed, but that would leave the parser lying about what it read. The comments already say which block is which, so the parser is the right place to fix it.

What else has to change: the code elsewhere that moves Z between zValuesXY and ValDouble has to agree on the layout. That means indexing ValDouble as [j + 1, i + 1], with j running over the Y side and i over Bp1Count. The matrix handed to SetIngMatrixOfCalibrationArray also needs Bp2Count + 2 rows so the ReDim Preserve keeps the data. I also need to check any other readers of X_Vector_Set and Y_Vector_Set. Some may have quietly compensated for the swap and would now double-swap. Those need a look before I trust the result.

A test should build a reply for a non-square map, for example Bp1Count 3 and Bp2Count 2, with distinct values everywhere. It should assert that X_Vector_Set has three entries equal to the second breakpoint block, and that Y_Vector_Set has two entries equal to the first. It should check that Z comes out row by row with Y as the outer index. It should also confirm that the offset after parsing lands where the byte-level reads expect it. A square map is worth including as a regression, but it cannot catch this bug by itself.